After a refresh, the assistance status screen shows a different status text than when the page first opened, because the periodic refresh reads the status from another source. For an assigned crane it should keep showing "Pendiente" and stay consistent, while the estimated time still updates.

Right now RefreshStatus calls GetAssistanceLocationAsync with _assistanceAssignedId and passes that record's Status and EstimatedTime to ShowStatus. On open, the page takes its status from the customer's vehicle assignment, so "Pendiente" appears for an assigned crane. The first refresh then replaces it with the location record's own status value, and the label jumps. The location record is still the right source for EstimatedTime. So I'll read the status from GetAssignedAssistanceAsync using the customer's Id and FavoriteVehicleId, which I get from the AssistanceViewModel in BindingContext, and keep the time from the location call.

I won't switch both values to the assigned record, because that record probably doesn't carry the live estimate. ShowStatus should only run when both results are non-null. If either call returns null, or throws into the existing catch, the last status stays on screen as the doc comment says. A test should pin down that a refresh shows the assigned status together with the location's estimated time, and that the displayed status is left alone when either lookup comes back null.